On Mono, printing the grid from the print form is unreliable. Once a preview has been opened, pressing Print produces nothing, and the grid text can go missing from the printed page. Preview and Print should both produce the full, paginated grid in either order, every time. For the 80-row data set that means at least two pages each time.

The page routine works out line heights with `Font.GetHeight(g)`. It draws each header and cell into a `RectangleF` sized to the column width and that height. Under Mono on a printer or preview `Graphics`, this probably misreports the height. The clip rectangle may then be too small for the glyphs, so text can be clipped away or rows spaced wrongly. I'll take both heights from `g.MeasureString("X", font).Height`, which measures on the same graphics that draws: the header font for the header height, and the body font plus 4 for the row height. Both are computed once, before drawing starts. Headers and cells then go to a point rather than a rectangle. The catch is that long values are no longer clipped to `col.Width` and may run into the next column. That is worth checking on real data. The `y + rowHeight <= bottom` pagination check stays as it is.

The empty print has a second cause. Mono's preview leaves its own controller on the `PrintDocument`, so the print button handler has to set a standard controller each time before calling `Print`. The test should run preview first and then print, asserting at least two pages for each.